The bar chart form never shows its chart. The background render worker starts, but nothing runs the drawing routine, and nothing acts when the render finishes. The preview image never loads and the completion count never moves. The same problem affects the other plot forms. Chart rendering needs to work again in all of them.

In BarChartFrm, BuildChartInBackground clones the chart and legend structures from e.Argument and renders them. OnChartBuildCompleted loads the image only when the run was not cancelled. Neither method carries a Handles clause, so nothing ties them to RenderWorker's DoWork and RunWorkerCompleted events. RenderWorker is probably declared WithEvents in the designer part of the form, and no AddHandler for these methods seems to exist. So RunWorkerAsync may fire, but no handler runs. I'll add Handles RenderWorker.DoWork and Handles RenderWorker.RunWorkerCompleted. I prefer this to AddHandler calls in the constructor because it matches how the other forms will be wired, it cannot double-subscribe, and it survives the worker being reassigned.

BuildChartInBackground assigns RenderWorker back to itself at the end. With WithEvents, that reassignment unhooks and rehooks the same instance. This is probably harmless, but it is worth checking. The same fix goes to the contour, box, Deming, scatter, BA, violin, pie and histogram forms, including the histogram's menu-item click handlers. A test should start a render and check that the image loads and the count rises once. A cancelled run should load nothing.